Two problems in the rights handler. When rights are saved, the check that at least one holder keeps the right to change rights permanently is fooled by holders whose validity has only a start date or only an end date. Those holders count as lasting even though their rights are time-limited, so data can end up with no permanent rights holder. Separately, saving organisation unit group rights fails with a null reference when no handle is passed and a group has a different directory profile from the root. Such groups should be skipped quietly in that case.

The first problem is in the guard that keeps at least one lasting holder of the change-rights right. It takes `_rightChanges` entries with `Rights.RightRight` and throws unless one of them has a `LegitimateId` outside the set of time-limited holders. That set comes from `_rightValidChanges` filtered on `ValidFrom.HasValue && ValidTo.HasValue`. So only holders with both bounds count as limited. A holder with only a `ValidTo` loses the right at some point, and a holder with only a `ValidFrom` does not have it yet. Both still count as lasting, so the guard passes when it should throw. The variable is even named `rightValidChangesWithValidFromOrValidTo`, and the comment speaks of a validity period, so the intent is clearly "either bound". Switching to `||` matches that. The other parts of the check stay as they are, including the case where no entry has the right at all and it throws.

The second problem is in the organisation unit group traversal. When `ou.ActiveDirectoryProfileId` differs from the root's `activeDirectoryProfileId`, each of the three branches calls `handle.ExceptionHappenedForDifferentObject` directly. The comment says the handle must not be null there, but some callers probably pass none, and then a mismatched group throws instead of being skipped. I could make callers always supply a handle, or throw a clearer error. But the behaviour here is already "report and skip, keep visiting subgroups", so the simplest consistent change is to report only when a handle exists. I'll use null-conditional calls in all three branches and reword the comment to say the handle is optional. The skip and the recursion into subgroups stay unchanged. I'll check whether other uses of `handle` further along this path also assume it is non-null.

For tests on the rights guard: a single `RightRight` holder with only `ValidTo` set should now throw. So should one with only `ValidFrom` set. A holder with neither bound should still pass, and a mix of one unbounded holder and one bounded holder should also pass.

For the traversal, I want to run it with a null handle over a tree containing a child group with a different profile, including the cases where the root's profile or the child's profile is null. No exception should occur, the mismatched group should not be saved, and its subgroups should still be processed. With a handle present, each case should still report its own exception code.